The console command loop that drives the game headlessly cannot answer the Android "rate this app" review prompt. When the prompt comes up, a scripted or interactive session has no way to respond to it. I want a console command that answers it with any of the three choices (don't ask again, remind me later, open the market), and the help text should list it.

The loop reads one line at a time from standard input and dispatches on a command word with a switch: click, press, tap, swipe, key variants, axis, wait, look, tree and quit. An unknown command prints a one-line usage string. Any exception except OutOfMemoryException is caught and its message is printed, so bad input never ends the loop. The review dialog is handled by EtceteraAndroidManager. It has an AnswerReview entry point that takes a ReviewAnswer value, but the console has no way to reach it, so the review flow can't be exercised.

I'll add a "rate" case that parses the argument with a case-insensitive Enum.Parse<EtceteraAndroidManager.ReviewAnswer>. That way the command names follow the enum members, and I don't need a hand-written string table that could drift out of step. A bad argument throws, and the existing catch prints the message. Enum.Parse also accepts numeric strings, which is probably fine here. I'll add "rate dontaskagain|remindmelater|openmarket" to the usage string. A test should pin down that each of the three words, in any case, reaches AnswerReview with the matching value, and that an unknown word prints an error and the loop keeps running.